Table, field-table, view and ID-generator names are assembled from the identifier prefix in several places, but today these places read the stored prefix value directly. They bypass the public prefix accessor that the rest of the naming code is meant to go through. Whenever the accessor's result differs from the raw stored value, generated names can carry a different prefix from the one the driver reports. Schema names must be built consistently from the same effective prefix, so that tables, views and generators line up with each other and with what the driver expects.

The naming routines here build database identifiers by concatenation and then pass them to ShortenIdentifier. This covers the type-table name, the field-table name with its namespace part, the field's AbsoluteDbName and culture suffix, the "$IdGenerator" name, and the type and field view names ending in _VIEW. Each one starts with identifierPrefix, the lowercase member, instead of IdentifierPrefix. My reading is that IdentifierPrefix is the accessor intended as the single source of the effective prefix. It may be overridable or may normalise the value, which I still need to confirm. Reading the member directly means any logic in the accessor is skipped for exactly the names that matter most.

The fix I want is the smallest one: switch every prefix read in these builders to IdentifierPrefix. The alternative would be making the field itself always hold the effective value. That would spread the responsibility to every place that assigns the field and would not help a derived class that computes the prefix. Going through the accessor keeps one definition. I also plan to check the rest of the class and any driver subclasses for other direct reads of the field, so that no generator produces names with a mismatched prefix.

Shortening interacts with the prefix length. ShortenIdentifier only shortens names longer than IdentifierLength. It keeps a fixed tail verbatim: cultureSuffix.Length + 4 for field tables, 12 for "$IdGenerator", _VIEW.Length for type views, and cultureSuffix.Length + _VIEW.Length for field views. If the effective prefix differs in length from the raw field, a name may now cross the shortening threshold or hash differently. Those protected tails still have to survive intact. For existing databases, a prefix that really changes would rename objects, so I want to see whether upgrade and comparison code reads names through the same accessor. That keeps old and new schemas matching rather than looking like drops and recreates.

A test should set up a case where the effective prefix from IdentifierPrefix is known. It should then assert that the type table, field table (with and without a culture suffix), ID generator, type view and field view names all start with that prefix. It should also check that shortened names still end in the culture suffix, "$IdGenerator" and "-View" as expected. A second assertion should show that names built for the same type at different times agree, so views and tables stay paired.